The `Check` assertion helper is copied into both `ConnectivityTests` and `SelfCheck`, and `ConnectivityTests` also keeps its own `WithTimeout` wrapper. These copies can drift apart in behaviour. The test code should share one definition of each helper, so a fix or tweak applies everywhere at once.

Right now `ConnectivityTests` defines a private `Check(bool, string)` that throws an `Exception` with the message when the condition is false. It also defines `WithTimeout<T>`, which races the task against `Task.Delay(7000)` and throws with `StringTable.GetText710()` if the delay finishes first. `SelfCheck` has its own identical `Check`. I want a single home for these helpers in `ConnectivityTests2`. Each caller then pulls them in with `using static AddressFiltering.ConnectivityTests2;`, and the existing call sites compile unchanged. I prefer this to making one class's private copy internal and qualifying every call with its name, because the static import keeps the calls short.

The shared versions must keep the same semantics: the same exception type, the same message pass-through, and the same 7000 ms timeout and message. `ConnectivityTests2` probably needs to expose them as internal static members, and that still needs a look. I should also check for any other copies of `Check` that would clash with the imported one. A quick test should confirm that a false `Check` still throws with the given message and that a stalled task still times out in `WithTimeout`.